dlgProfileBuffer declares the five command-support properties (Print, CopyToClipboard, Open, SaveAs, OpenWithExcel) but never ties them to ICommandResultTool. Code that asks the tool through that interface which commands it supports cannot reach these answers. The dialog should report them through the interface: open, save-as and open-with-Excel supported, print and copy-to-clipboard not.

Today each of these ReadOnly properties in dlgProfileBuffer is a plain class member. PrintCommandSupported and CopyToClipboardCommandSupported return False. OpenCommandSupported, SaveAsCommandSupported and OpenWithExcelCommandSupported return True. None carries an Implements clause. In VB.NET, matching names do not satisfy an interface. So if the class declares ICommandResultTool in another part of the partial class, it probably fails to compile. If it does not declare it, a caller holding an ICommandResultTool never sees these values.

I will add Implements ICommandResultTool.<same name> to each of the five properties and keep the getters' return values exactly as they are. Renaming or wrapping them is unnecessary, since explicit Implements clauses are the normal VB way. I still need to check that the class, in this or another partial file, lists ICommandResultTool in its Implements list. I also need to check that the interface has no other members this dialog leaves unimplemented. A test should cast the dialog to ICommandResultTool and assert the five values: three True, two False.